When a returning customer reopens checkout with a saved credit card payment, the page fills the card number and verification code fields with the stored values. Those two fields should come up blank so the customer re-enters them. Expiry month and year should still be prefilled.

When the saved payment is a credit card with a non-empty CreditCardNumber, this block currently decrypts the number and CVV with SymmetricStringCrypt.Decrypt and Configuration.DecryptedSecurityEncryptionKey. It writes both values straight into CreditCardNumberTextBox and CreditCardVerificationNumberTextBox, so the full values go back out in the rendered page. I will set both text boxes to string.Empty. The expiry dropdowns keep their decrypted selections, and the outer condition stays as it is.

I considered masking the number, for example showing only the last digits. But a masked string would post back as the card number and would then need special handling wherever the form is read. Leaving the fields blank avoids that. Because the customer now always submits the number and CVV again, I still need to check that the save path overwrites the stored values instead of keeping the old ones, and that the field validators make the customer fill both boxes. A test should load the page with a saved card payment and check three things: both text boxes are empty, the expiry month and year are still selected, and submitting new values stores them.